When the bandsaw lever step is shown more than once, for example by going back and returning, clicking the machine starts several overlapping saw sounds. Each revisit stacks another copy. Clicking should start exactly one saw sound however many times the step is entered, so the audio stays clean and can be stopped properly.

In the state that sets up the bandsaw lever, the code calls machine.SetOnTarget(SawTurnedOn) and then adds an anonymous lambda to machine.AdditionalOnClickEvent. That lambda creates an FMOD instance for WorkshopSounds.woodworkingSaw, attaches it to bandsaw and starts it. Nothing removes the lambda, and a new closure is built on every visit, so each re-entry adds one more listener. After several visits, a single click runs every copy. Each copy overwrites sawSound, so StopSawSound only reaches the last instance and the earlier ones keep playing.

An anonymous delegate cannot be removed because there is no reference to it. I am moving the body into a private method, StartSawSound, so the method group can be passed to RemoveListener right before AddListener. This makes the setup idempotent. RemoveListener on a listener that is not registered does nothing, so the first visit is unaffected. Clearing the whole event with RemoveAllListeners would be broader, and other code may rely on other listeners, so I am not doing that. A test should enter the state several times, click once and check that only one saw instance starts and that StopSawSound silences it.